Some comments in CountReviewView (and other views) name view-model properties that the bindings right next to them don't use, such as CanEdit, ShowApprove and Stats.CanApprove. Readers following these comments look for the wrong members. The comments should name the properties the bindings actually use.

In CountReviewView, the footer's visibility is bound to "Editable", but the comment above it says CanEdit. The approve button's visibility is bound to "CanApprove" and its enabled state to "Data.CanApprove", but the comment credits ShowApprove and Stats.CanApprove. The code itself works. Only the explanations are stale, probably because properties were renamed without the comments being updated. I'll rewrite both comments to use the exact binding paths. I'll keep the point that the button can be visible and still disabled, because that distinction is the useful part.

I'm fixing the wording, not the bindings. The binding strings are what actually run, so they are the authority. AfterSaleView has the same problem with Notice, SelectedCustomer, ShowInvoicePicker and Pending, and those need the same fix. Nothing about behaviour changes, so there is nothing for a test to pin down. A build and a quick check that each comment matches the binding beside it is enough.